The developer folder page and the developer output pages still carry working behaviour: links that jump to the trial batch, optimization, strength and shrinkage sections, and a log viewer that rereads its file on every load. None of it can be reached, because the navigation tree has no node for these pages. We want that dead behaviour gone, so nobody maintains or trusts it. Each page's comment should say plainly that it shows nothing.

Today ucDeveloperFolder wires five link labels (lnkTrialBatches, lnkOptimization, lnkStrengthNoData, lnkShrinkage, lnkStrengthWithData) to ChangeSection with a fixed Application.eSection value each. ucDeveloperOutput keeps the file name from its string constructor in msFile. Its LoadData override puts that name in lblFile and reads the whole file into txtOutput with IO.File.ReadAllText, or clears the box when the file is missing. Open still builds these pages, but the tree gives them no node, so the user never sees them, and the handlers and the file read never run. I am stripping the behaviour rather than wiring up tree nodes, because surfacing these pages is not what is wanted. Deleting the classes outright would also mean changing whatever in Open builds them, so for now I leave them as empty shells with honest summary comments.

The ucDeveloperOutput constructor that takes asFile stays, so Open's callers still compile, but it now ignores the argument. Without its override, LoadData falls back to whatever IContentControl provides, which I should confirm is harmless. The designer parts probably still declare the link labels, lblFile and txtOutput. Once the Handles clauses go they are inert, and I can tidy them later. The eSection Dev* values may now have no users, which needs a look. Other files in this pass drop Imports System.Windows.Forms. A test should confirm that Open still builds both pages without error and that no tree node leads to them.